Under Mono, the single-instance guard for the MileRia time application doesn't work. A named mutex isn't shared between processes, so a second copy can start alongside the first. The app should refuse to start, and should be detected as running, when another instance holds the lock on Mono too.

Right now Main waits on _mutex for MutexWaitTime milliseconds. If the wait succeeds it builds the BackgroundService configuration and runs, and otherwise it exits with code 2. On Windows that is enough. On Mono the named mutex is local to each process, so every instance gets it and the guard never trips. IsWinTimeRunning fails the same way because it relies on Mutex.OpenExisting. I'll have ServiceHelper hold a byte-range lock on a file in the temp directory, which other processes can see. Main then requires both the mutex and a non-null result from LockWinTime.

I keep the returned FileStream in a static field, _lockFile, so it isn't collected and the lock lasts until the process exits. Short-circuiting means the file is only tried after the mutex is acquired. Failing either check falls through to the same exit-2 path, and that path probably still needs a look to confirm it. A test should start two instances under Mono and check that the second exits with code 2 while IsWinTimeRunning reports true.